Words with a value from 128 to 255 fail to decode. Their binary text is exactly 8 digits long, and the conversion throws on them, so those characters are lost. They should decode the same way smaller and larger values already do.

When `bi` is longer than 8 digits, the low 8 go into `bin` and the rest into `bin2`. Otherwise `bin` is "0". The problem is the condition for `bin2`, which checks `bi.Length > 7`. At exactly 8 digits it takes `Substring(0, bi.Length - 8)`, which is an empty string. The comment above notes that converting an empty string from base 2 throws, so `BinaryToDecimal(bin2)` fails for every word from 128 to 255. Shorter strings avoid this because they fall through to `bin2 = bi`.

The fix is to make the `bin2` test match the one for `bin`, `bi.Length > 8`. An 8-digit string then takes the same path as shorter ones: `first` is 0 and `second` is the full value. The existing comment already describes that pattern for 0x0041 producing 'A'. I prefer this to special-casing empty strings inside `BinaryToDecimal`, because the split itself is what is off by one. Strings longer than 8 digits keep the same split.

A test should decode a word in the 128–255 range without an exception and give the expected character. It should also confirm that 0x0041 still gives 'A' and that a value above 255 decodes as it does now. How `first` and `second` are combined later probably deserves a quick look, to make sure the swapped roles give the right character at the 8-digit boundary.